The user page in IT.User, which manages users and their device assignments, has a lot of pointless LINQ noise. Stored-procedure results are passed through an identity projection before being materialized. The sender in the remove-button init handler is cast to Button and then straight to WebControl. This makes the code harder to read, and it is part of a wider cleanup of the same patterns elsewhere in the project. The wanted outcome is the same behaviour with the redundant projections and casts gone, so each query reads as what it does.

Right now every stored-procedure call on this page, sp_GetUsers, sp_GetDeviceStock and sp_GetDeviceList, ends in .Select(p => p).ToList(). The lambda returns each element unchanged, so the projection adds nothing. Whatever the procedure returns is enumerated once into a list either way. The element type, count and order come out the same. ToList on the procedure result does exactly what the longer chain does, minus one iterator layer. The calls that feed drUsers, gwList, gwDeviceList and the per-row edit/add button check can all lose the projection. Their arguments, the Count checks and the binding stay untouched.

btnInRemove_Init is a similar case. The cast (WebControl)(Button)sender checks that sender is a Button and then widens it to WebControl. JavaScript.Confirms only needs a WebControl, so a single cast to WebControl is enough. One difference matters. The old chain would throw if the handler were ever wired to a WebControl that is not a Button, and the single cast would accept it. The handler's name says it belongs to remove buttons, so I'm fine with that looser check. Beyond that case, behaviour does not change. A non-WebControl sender still fails the cast.

I considered going further, for example replacing the Count > 0 checks with Any(). I also noticed that the row-bind handler calls sp_GetDeviceList once per user row, which the existing comment points out. Either would change query behaviour or structure rather than just tidy it, so I'm leaving both out. I'm only taking out the identity projections and the double cast. The same cleanup is being applied to other pages and helpers: sp_GetStation in the station loaders, the Country and Business queries where the (Country)p and (Business)p casts are also no-ops, GetIP, and Split(',').ToArray() on the authorize strings, since Split already returns an array.

Nothing else in this file has to change, because the list types that come back are the same. A test, or a manual check, should confirm a few things. The user dropdown and the search grid show the same users for a given group id and search text. The device stock grid and the edit-device prefill still use the first assignment. Remove buttons still show the delete confirmation.